The QI test cases no longer build against the current shared framework. In that framework, several enum members the tests refer to now have different names. This file still uses the old spelling for the "no compliance subtest" value passed when it records captured messages for validation. It also uses the old spelling for the challenge authentication packet type when it picks out signature messages. Until these references match the framework's names, the project fails to compile and none of these compliance tests can run. The behaviour of the tests should stay exactly as it is.

In both capture branches, this test queues a single QIvalidationhelper. The MPP path builds it from Getupdatedmsgs, the other path from m_StrmSrv.AllQImsgs, and both tag it with AppFrameWork.ComplianceSubtestEnum.None. During validation, it walks qIvalidationhelpers[0].FWassersionMsgs. It collects every message whose AuthPktType equals Auth_Pkt_Type.CHALLENGE_AUTH into signmsg. The framework has renamed these members. The subtest "none" value is now spelled NONE, and the challenge auth packet type is now Challenge_Auth. The old identifiers no longer resolve.

The fix is a pure rename at each use site. I could add aliases in the framework enums so the old names keep working. That would leave two spellings for the same value and hide the drift, so I'd rather update the callers. The same rename is needed across the other QI test case files. It covers ComplianceSubtestEnum.NONE, and also Units.MILLI, DebugModeType.DEBUG and TestCaseAttributes.COIL_TYPE where those are used. Every reference has to be updated together or the build still breaks. I still need to search for any Challenge_Auth comparisons I haven't updated yet. The surrounding logic must not move. That includes the single Add per run, the index-0 read, EnableCaching(false) in the MPP branch and EnableChallangeFirst(false) in the other branch.

The renamed members need to carry the same underlying values as the old ones; I should confirm that in the framework. Otherwise the signature filter would quietly match different packets, or the subtest tag would change meaning. A test should pin down two things. First, signmsg still collects exactly the challenge auth packets from a known captured stream. Second, the queued helper still carries the "none" subtest value. Beyond that, a clean build of the whole test project is the main check.